Saving a profile for a user who already has a sign-in account currently reports failure, even though the profile row is updated. When the account cannot be created, for example because the password is rejected, the profile row is still saved. Updating a profile that has no sign-in account throws after the row is already written. Each save should either succeed fully or leave nothing behind.

Today `InsertOrUpdateUserProfile` runs its SQL command and then, once that succeeds, calls `Membership.CreateUser`. On a second save for the same pkey, CreateUser returns a non-success status, so the method returns false even though the row changed. The existing test even pins that false. When CreateUser rejects a short password, the row written just before stays in the table, because the two steps share no transaction. `UpdateUserProfile` has the same gap in the other direction: `Membership.GetUser` returns null when there is no account, and setting Email on it throws after the row is saved.

I plan to open a `SqlTransaction` on the connection and attach it to the command. I will call CreateUser only when GetUser finds no account, and treat an existing account as success. Then I commit on success and roll back otherwise. A rollback is cleaner than deleting the row afterwards. Membership probably uses its own connection, so whether it blocks on the open transaction still needs a look. In the update path I will just skip the email sync when there is no account.

The tests should pin three things. A repeat save returns true and persists the new UserName. A rejected password returns false and leaves no row. An update of a row with no account returns true and stores the Email.